The mapping from an S-Box's output resolution setting to a pixel size (full HD, 4K, 8K) is written out twice: once when a viewport is created and once inside the viewport model. If one copy changes, the other falls out of step. There should be a single shared mapping, with current behaviour unchanged.

CreateViewport resolves the S-Box: the node itself when IPAddressParent is empty, otherwise the parent looked up by DeviceInfoHelper.GetDeviceInfo, and the node again if that lookup returns null. It then switches on DeviceOutputResolution to pick a width and height. UHD_4K gives 3840×2160, EightK gives 7680×4320, and anything else gives 1920×1080. The Viewport model's private OutputSize property repeats the same switch, except it reaches its S-Box through the parents of ViewPortDevices and treats a missing S-Box as resolution 0. Two copies of this table will drift apart sooner or later.

I'll pull the switch out of OutputSize into a public static Viewport.OutputResolution(DeviceInfo) that returns a Tuple<int, int>. It keeps the null-tolerant cast, so an unknown or missing S-Box still comes out as full HD. OutputSize will just call it. CreateViewport will call it and use Item1 and Item2 as the viewport width and height. I'm putting it in the model rather than the view model because the model already owns this knowledge. A test should check all three mappings, including the default for a null S-Box.